The status window can only be opened with a title and text. During long operations it cannot show how far the work has gone, and its title and text cannot be changed while it is open. Callers need a way to report percentage progress in the already open window, changing title and text as they go, so users see the work advancing instead of a frozen message.

Today the class holds a static window in `oFenster`, opened through `show(cTitel, cText, …)` and closed through `close()`. Nothing lets a caller touch the open window afterwards. I am adding a static method that takes a percentage, a text and an optional title. If no window exists or it is disposed, it opens one through `show` with the bool set to false, using an empty title when none is given. It then walks `oFenster.Controls`, sets any `ProgressBar` clamped to its `Minimum`/`Maximum`, and puts the text into any `Label`. It calls `Application.DoEvents()` so the window repaints during a blocking loop.

I search by control type instead of keeping new fields because the window is built inside `show`. Whether `show` with false actually creates a progress bar still needs a look, and I may need to adjust it elsewhere. A test should check clamping of values below 0 and above 100, a title change only when one is passed, and reopening after close.